In the recording tags dialog, clicking OK closes the dialog before the tags are saved, so a save failure goes unnoticed and the user's edits are silently lost. Typing in the tag box before the tag list has loaded can also crash. The dialog should stay open and report save errors, and typing before the tags load should not fail.

Today `_okButton_Clicked` sets `DialogResult = OK` and calls `Close()` first, and only then awaits `SaveRecordingTags()`. In an async void handler, any exception from the save surfaces after the dialog is gone, and the caller already believes everything succeeded. I'll reorder it: disable `_okButton` so a double-click can't start a second save, await the save, and only on success set the result and close. On an exception I re-enable the button, show `ex.Message` in a message box owned by the dialog, and return, leaving the dialog open with the user's edits intact. I also need to look at `OnDialogClosing` to check that nothing there depends on the old order.

Separately, the tag-text validation calls `Tags.Any(...)`, which throws if `Tags` hasn't been populated yet, probably while it is still loading. I'll add a null check before the duplicate check that just disables `_addTagButton` without setting an error. A test should pin down that a failing save keeps the dialog open with OK re-enabled, and that typing with null `Tags` doesn't throw.